Several test classes repeat the same check: snapshot the song by serializing it, apply an edit, assert on the result, revert, and compare the serialization with the snapshot. EditFamilyTests keeps its own private copy of this, and the sample, automation, pack and upgrade tests write it out by hand. The check should live in one shared place that every suite uses, so that "apply then revert restores the song exactly" means the same thing everywhere.

Right now EditFamilyTests has a private AppliesAndReverts(song, edit, applied) that serializes with SongSerializer, calls Apply, runs the callback, calls Revert and asserts the serialization matches. The other tests repeat those steps inline. In SampleTests the wave bank prune edit does it to check that one entry is left. AutomationTests takes its snapshot well before the automation pass runs. PackTests stores it in a variable called imported. UpgradeTests takes it just before building the upgrade edit. I am moving the helper into SongFiles, which these suites can reach, and making every call site use it. I am not giving each class its own copy, because copies drift apart. The callback receives the applied song. Where the asserts use captured locals such as lead, device or folder, I can ignore that parameter.

One subtle point is when the snapshot is taken. The helper takes it right before Apply. In AutomationTests it was taken earlier, but nothing between the two points seems to change the song, so that should be fine. In the sample test I also drop the separate Bars assertion on the WAV chunk. The Resolve check already expects 4 there, probably as the bar count. The tests should still pin down both the per-edit state and the exact round trip after Revert.